When someone picks a workbook in the Excel import form and it has no sheet called Sheet1 (say the roster sheet was renamed to 花名册), the import fails with an unhandled error instead of a message. Importing a roster is routine, and people rename sheets. A failed read should show a short "提示" message with the reason and stop, leaving the form usable and importing nothing. A regression test should cover a workbook whose only sheet has a different name, next to the existing import tests.

In formInputExcel, readExcel1 opens the workbook through OLE DB and calls oleda.Fill(ds,"[Sheet1$]") inside a try that has only a finally, which closes oleDBConn. If the provider can't find a sheet named Sheet1, Fill throws. Nothing in readExcel1 catches it, so it goes up to the caller. For the user that probably means a raw exception dialog or a crash, not a sentence saying what went wrong.

The fix is to give that try a catch that shows ex.Message in a MessageBox titled "提示" with the Asterisk icon, then returns. The finally stays, so the connection still closes when we return from inside the catch. I considered checking the sheet list first, with a schema query on the connection, and refusing when Sheet1 is absent. That is more code. It also covers only one cause. A catch around Fill also handles a corrupt file or a file the provider can't read, and the provider's own message is probably clear enough for a hint box. The early return matters because the later code in readExcel1 reads from the filled DataSet. If Fill failed, ds probably has no usable table, and continuing would just throw again further down.

No data should reach the database when the read fails. The later code already builds every row's SQL into an ArrayList before it saves anything, so that a bad row doesn't leave a partial import. Returning before that loop keeps the same rule. While I'm there I'll reword the comment above that loop to say the rows are all read without error before saving. It doesn't change behaviour.

For the test, the existing WriteXlsx helper hard-codes the sheet name Sheet1 in xl/workbook.xml. I'll add a sheet parameter that defaults to "Sheet1", so every current call builds the same workbook and only the new case passes a different name. The header line of the roster is written out in full twice in ExcelImportAddsTheSheetsRecords. I'll pull it into a local header string and reuse it in the first workbook, in the bad-row loop, and in the new case.

The new case goes at the end of ExcelImportAddsTheSheetsRecords, after the bad-row loop. It deletes the temp file, writes a workbook with just the header row and the sheet named 花名册, and calls readExcel1 on a fresh formInputExcel through Ui.Call wrapped in Ui.Run. As far as I understand the test helpers, Ui.Run collects the message boxes raised during the call. Assert.Single on that result then proves two things: readExcel1 no longer throws, and it shows exactly one message, not a message followed by a second failure. I should check that Ui.Run really records MessageBox.Show calls this way, as the bad-row assertions above seem to expect.

I won't add a row-count check for this case. The workbook has only a header, so nothing could be imported, and the earlier count query on 导入好 and 导入坏 already covers the rule against partial imports. The file path is the same temp path as before, so the existing cleanup for the test probably still removes it. I'll confirm that before finishing.